The test driver for the player form cannot yet cover adding music. Clicking the add button opens a modal dialog, and the driver blocks on it. Songs added by the add dialog, by a chosen folder or by startup arguments show a placeholder until a background worker reads their tags, and the driver has no reliable way to wait for that. Walking the folder-chooser tree also opens the wrong nodes. I want the driver to open dialogs, pick folders reliably and wait for tags, so that tests can cover adding and playing songs.

Raising a handler through Do runs it on the form's thread and waits for it. When the handler is addBox_Click, which shows the "REAL Shuffle Player" choice dialog and then a file or folder picker, that wait never ends while the dialog is open. So I am adding an Open method that does the same Call through Post. It returns at once, and the existing Click and the choosers can then work on the dialog.

The folder tree walk expands any node whose tag ends in "://". That may open pseudo-roots other than Desktop and My Computer and follow them into the wrong branch. It also compares against tag.TrimEnd('/'). I will expand only "Desktop://", "MyComputer://", "/" and real ancestors of the target folder, matched by tag plus "/". The local node variable is assigned but never read, so it can go.

For tags, the new WaitForTags helper treats the work as done when backgroundWorker1 is not busy and neither listBox1 nor listBox2 shows "Loading..." in its first column. It also checks for the German "Lädt...", because the UI can run in either language. The worker can finish one batch and then start another, for example when a folder and a file come in as startup arguments. So I check, sleep 300 ms and check again inside Wait. A tiny Sleep helper returns false so it fits in that expression. The tests should then check titles, artists, lengths and bitrates after adding files. They should check that folders pull in subfolders and playlist files, that startup arguments get added, and that something is playing at the end.